Retrying a WCF call through the `UsingA` helpers with a plain, fixed wait between attempts is awkward. I want to pass just the number of attempts and a pause in milliseconds. Then service code can retry flaky calls at a steady pace without writing its own delay logic.

The `UsingA` overloads all route into `UsingInternal`. It takes a client factory, the action, a `CancellationToken`, `withAttempts`, an attempt count, a delay callback of attempt number and exception, and a trailing boolean. Today a caller wanting a constant pause has no simple entry point. I'll add a thin overload taking `withAttempts`, `attemptsCount` and `attemptPause`. It forwards with `CancellationToken.None` and a callback that ignores its arguments and always returns `attemptPause`. It also passes `true` for the final flag, though I still need to confirm in `UsingInternal` that `true` is the right value here. Wrapping the existing core this way keeps the retry loop in one place rather than adding a second sleep loop.

I should check that this signature does not clash with existing overloads, especially ones with a bool and ints in similar positions. Callers elsewhere are moving to `WcfExtensions.UsingA` with `withAttempts:`, and overload resolution has to stay unambiguous for them. I also need to look at how `UsingInternal` treats a zero or negative pause. A test should confirm that the action is tried at most `attemptsCount` times and that the fixed pause is used between failures.